Choosing Debug or Stop from the menu does not behave like the matching buttons. The operation type the window records is left at whatever earlier operation set it, so logic that reads it may treat the run as something else. Both menu commands should record the right operation.

Right now, when a device is connected, the menu Debug handler calls ExecuteDebugOperation and stores the result in iRet, and the menu Stop handler calls ExecuteStopOperation. Neither one touches m_eBtnOptType. It keeps whatever value the last operation left there. Probably the button handlers set it before they run the same operations, and code further on branches on it for status or result handling. A menu-started debug or stop can then be taken for a different operation.

I will set m_eBtnOptType to eBtn_OPT_DEBUG or eBtn_OPT_STOP in each handler's else branch, just before the call. That means adding braces to the else. I could set it inside ExecuteDebugOperation and ExecuteStopOperation instead. I have not checked whether other callers of those methods depend on a different value, so I keep the assignment at the call site, the same way the buttons seem to do it. When no device is connected, only the warning appears and the value stays as it was. A test should run a different operation first, then use the menu Debug and Stop items, and check that the recorded type is correct during each call. It should also check that the not-connected path leaves the type unchanged.